The scroll-to-top and scroll-to-bottom buttons in the factory list sometimes stay hidden, or stay visible, when they should not. This happens after the list starts short or gets cleared. The tracked visibility drifts from the real button state. Buttons should always appear and disappear to match the scroll position.

During setup, topBtn is hidden. bottomBtn is also hidden when GetContentSize() is less than the viewport RectTransform height. The scroll handler uses flags (isTopShow, isBottomShow) to decide when to toggle the buttons, and nothing syncs those flags with these direct SetActive calls. So isBottomShow can say "shown" while the button is actually inactive, and the handler then skips showing it. The early-return branch in the scroll handler has the same problem: it hides both buttons but leaves the flags as they were. After that, a later scroll that should reveal a button is probably treated as a no-op.

My fix keeps the flags in step wherever a button is forced off. After the initial check I read isBottomShow back from bottomBtn.gameObject.activeSelf. In the early-return branch I set both flags to false. I could instead drop the flags and query activeSelf every time, but the other files may rely on the flags, so I keep them. A test should start with short content, then grow it and scroll, and check that the bottom button appears. A second test should hit the early-return path and confirm both buttons come back when the condition clears.